The correction entity's Init override no longer lines up with the Init it overrides: it declares strTabella, bRemoting, strRemoteServer and strRemotePort as optional with defaults. The override should match the base declaration so the class builds and overrides cleanly.

Today the Init override swaps the default data-layer name before calling the base Init, so oCldCorr is created from the right strNomeDal. That part is fine. The problem is its signature. It marks the last four parameters Optional with defaults "", False, "" and "". VB requires an override to match the base member's optional parameters and defaults exactly. The base Init probably takes these four as plain required ByVal parameters, since at least one other caller elsewhere is being changed to pass every argument explicitly. I will make them required ByVal in the override too, rather than adding defaults to the base, because changing the base would ripple through every other override.

The body stays as it is. Any caller of this entity's Init that leaves out the trailing arguments now has to pass them, and I still need to look for such callers. A test should check that the class builds and that, after Init with explicit values, oCldCorr is still bound to the customised data layer and not BD__BASE.